When a chart is zoomed on the X axis so that only part of a point is in view at an edge (for example, 2.5 of 8 points after a mouse drag), printing it produces pages that split and repeat bars. A bar cut at one page edge shows up again on the next page, and the page count does not match the data. Each page should hold whole points, and across all printed pages every data point should appear exactly once.

Right now the print page handler works out the page count from scaleInfo.m_pointsPerPage. It then scrolls each page by (iCurrentPage - 1) * AxisX.ScrollPageSize through AxisXCollection.a. When the zoom range is fractional, the pages are probably laid out from the fractional view width, not from the whole points a page actually holds. So page boundaries fall mid-bar, and a bar partly seen on one page is printed again on the next.

My fix: when not all points fit on one page, I take the number of points per page as the whole number of points in the X scale range, max minus min from GetScaleRange, truncated and at least 1. Each following page starts at the point after those. ScrollPageSize is expressed against the visible range, so I scale it by pointsPerPage / (max - min) to get the scroll per page. I store that in a new field, computed once when the page count is computed, and use it for the per-page scroll. The page count is then derived from the adjusted pointsPerPage. I leave the unzoomed case alone: if pointsPerPage already covers m_pointCount, nothing changes. The zero guard on the page count stays.

The test zooms 8 points to 0.5 to 3.0 and gives every point a distinct value. It prints all pages and, for each bar whose left edge it finds at a bottom scanline, measures the bar's red height. It expects exactly 8 bars, all with distinct heights. That shows each point is printed once and none is duplicated.